GetWeekDate returns the wrong date whenever the week does not start on Sunday. For a Monday-start week, asking for Monday gives Tuesday, and asking for Sunday gives the start date itself. Callers need the actual date of the requested weekday within the week that begins at startOfWeek, whatever the culture's first day is.

Right now GetWeekDate adds the raw DayOfWeek enum value to startOfWeek, so Sunday adds 0 and Saturday adds 6. That only works when startOfWeek is itself a Sunday. For an en-GB week, FirstDateOfWeek returns a Monday. Asking that Monday for DayOfWeek.Monday then adds 1, and asking for Sunday adds 0, which is six days early. The offset has to be measured from startOfWeek's own weekday, not from Sunday.

I take the difference between the requested day and startOfWeek.DayOfWeek. If it is negative I add 7, which puts the result in 0 to 6 and keeps it inside the same week. Requesting the start's own weekday gives 0, and a Sunday start still behaves as before. A bare modulo would not do, because C#'s % keeps negatives. The doc comment needs to describe the new counting. The tests should pin down that with en-GB and FirstDateOfWeek giving 7 December 2026, Monday maps to the 7th and Sunday to the 13th.